Query dates given in local time go out wrong on devices that are not on UTC. On a Denver device, 8:00 local on 1 December 2025 is sent as 8:00 UTC, so every query window is shifted by the offset. Local dates should be sent as the instant they actually name.

WebDataObject.DateTimeToUnix subtracts Epoch from the DateTime it receives and returns the total milliseconds. Epoch is built with Kind Unspecified, and Subtract ignores Kind. A local DateTime is therefore measured as though its wall-clock reading were UTC. The fix is to convert a value whose Kind is Local with ToUniversalTime before subtracting. Utc and Unspecified values pass through unchanged, so the behaviour of existing callers that already send UTC stays the same. Changing Epoch to Utc would not help, because Subtract would still ignore Kind. The doc comment that describes the old as-if-UTC behaviour also has to be updated.

The test should fix the zone so the result does not depend on the machine running it. It sets TZ to America/Denver, clears the TimeZoneInfo cache, and asserts that 8:00 local on 1 December 2025 maps to 15:00 UTC, which falls in standard time at −7. It then restores TZ and clears the cache again in a finally block.